The code-behind of the WPF image-offset tool has leftovers that make it harder to read than it should be. The drop handler stores the dropped files in a variable just called `array`. The dictionary of x/y offsets is called `models`. `IsFileOpen` copies its parameter into a second local for no reason. `create_file` computes a file name that is never used. The mouse handlers cast `image_open` to `IInputElement` when it already is one. Please tidy these so the names say what the values are and dead code goes away. Behaviour must stay exactly the same: dropping, dragging, saving, and the JSON that gets written.

This is a readability pass, not a fix. In `grid_drop`, the payload from `e.Data.GetData(DataFormats.FileDrop)` is cast to `Array` and stored in a local named `array`. Only `GetValue(0)` is used, as the comment about ignoring the other files says. `IsFileOpen` assigns `path` to `text` and then uses `text` for both `File.Exists` and `_lopen`. In `create_file`, `input_file` is set from `Path.GetFileName(file_path)`, but only `filename` from `GetFileNameWithoutExtension` is used in the lines that follow. In the JSON-writing method, the per-image dictionary holding the "x" and "y" keys is named `models`, which says nothing about offsets.

I am renaming rather than restructuring. `array` becomes `droppedFiles`. I keep the `Array` type and `GetValue(0)` so the cast and indexing behave as before. I could switch to `string[]`, but that would change what happens when the payload has some other type, and this pass should change nothing observable. `models` becomes `offset`, which fits the `offsetx`/`offsety` values it holds. It is still a `Dictionary<string, int>`, and it is still added under `filename` only when either value is non-zero. The redundant `text` local goes, and `path` is used directly.

The `(IInputElement)` casts in `img_MouseLeftButtonDown` and `img_MouseMove` are not needed. `image_open` is an Image, which is a UIElement and so already an `IInputElement`. The overload that gets called stays the same. Position is still measured relative to the moving image, so the comment about `previousMousePoint` not needing updates still holds.

Removing `input_file` needs care. `Path.GetFileName` returns null for a null path rather than throwing, so dropping it does not change how the null `file_path` case flows into the prompt. I still need to confirm nothing further down `create_file` reads `input_file`. The compiler will catch that anyway. None of the renamed items is a field or public member, so nothing else in the project should need to change. `IsFileOpen` keeps its signature and return codes.

No behaviour changes, so the tests are regression checks. Dropping a file should still load the first image. Dragging should still move it in whole-pixel steps. Saving without a drop should still show the prompt. Saving a non-zero offset should write an entry under the extensionless name with "x" and "y" keys. Saving a (0, 0) offset should remove the entry. `IsFileOpen` should still return 0, 1 or 2 under the same conditions.